When a reversal fails with a SOAP fault that has no detail element, or whose detail has no child node, the error handler crashes instead of reporting the failure. The error should still be logged to the BN error log and shown to the user, with some readable message.

In the SoapException catch around the reversal, the code reads E.Detail.FirstChild.Value to build both the text sent to BitacoraErroresBN and the text shown through CApp.ShowMessage. It assumes the service always puts its message in the fault detail. When Detail is null, or it has no child, that dereference throws a NullReferenceException inside the catch block. The following catch (Exception ex) belongs to the same try, so it does not catch the new error. The failure is then never logged or shown, and the exception escapes.

I'll guard both uses: take FirstChild.Value only when Detail and FirstChild are both non-null, and otherwise fall back to E.Message, which a SoapException always carries. The "Error al reversar " prefix and every other argument stay as they are. I'll repeat the condition inline at both call sites rather than add a helper, since the change is local to this catch and small. A test should raise a SoapException with a null detail and check that the logger and the message both receive the text of E.Message, and that a detail-bearing fault still yields its first child's value.